The toy room game controller exposes public methods spelled "CompliteSorting" and "CompliteBed", and uses a local "complite" flag. These misspellings make the API awkward to find and read. The methods should be correctly spelled, and every caller should keep working.

GameToyRoom has two public entry points that the item scripts call. TRBook, TRToy and TRCloth call the sorting one after a successful drop. It plays a random praise clip, walks the book, toy and cloth arrays, and sets progres to 1 and plays clip 5 only when every item's complite field is true. TRPilow calls the bed one, which plays clip 6 and brings in TRBroom. I'm renaming both methods to CompleteSorting and CompleteBed, and the local flag to complete. Since the methods are public, the call sites in TRBook, TRToy, TRCloth and TRPilow must change together, along with the comment in TRBook that names the method. Any other callers, such as inspector-wired UnityEvents, still need a look, because a serialized string reference would fail silently.

I'm leaving the per-item complite field and progres alone. Renaming a serialized field could drop values stored in scenes or prefabs, so that needs a separate, careful step. Behaviour should stay identical: the completion check, the clip numbers and the progres value don't change. A test should confirm that placing the last item still plays clip 5 and sets progres to 1.